The data-access layer still names the Cisco data-change table "CiscoDataChange". The database calls it "Cisco_Data_Change". So every query that uses the table name from this DTO targets a table that does not exist. That includes column references qualified with the table name, as used in joins. Any lookup, filter or join on switch data changes fails or returns nothing. The DTO needs to report the real table name, both on its own and in qualified column names, so these queries reach the correct table again. Its comments should match that name.

In the CiscoDataChange schema class, TableOrViewName returns the literal "CiscoDataChange". Each field method takes an includeTableName flag: FnGUID, FnSwitchGUID-style SwitchGuid, Last_Update_Date, Queue_Id, First_Change_Id, Last_Change_Id and Next_Start_Change_Id. When the flag is true, each method prefixes that same literal with a dot. When it is false, it returns the bare column name. The doc comment says no quoting or escaping is added. The physical table is named "Cisco_Data_Change", so any SQL built from these strings points at the wrong object.

The simplest fix is to replace the literal everywhere it appears in this class with "Cisco_Data_Change". That covers TableOrViewName, every qualified branch of the field methods, and the example in the doc comment. Column names stay exactly as they are, and so does the unqualified path, so callers that pass false see no difference. I could make the field methods call TableOrViewName() so there is only one place to change. However, the sibling classes I'm touching, such as CiscoGatewayMember and CiscoMlppIndication, repeat the literal in every method too. I'd rather keep the pattern consistent and make a targeted edit than restructure this one file. The new name contains only underscores, so the lack of quoting still produces a valid identifier. That is unlike "Switch Reports", which has a space and probably needs a separate look wherever it is emitted unquoted.

Other places carry this table name independently. The ForeignKey attribute on CiscoDataChangeRecords in the parent display model has TargetTable "CiscoDataChange", which must become "Cisco_Data_Change" in the same pass. There may also be a SchemaDef constant or TableName/TableOrViewAttribute attributes on the DTO class for this table. I need to check for those and update them so the ORM mapping and the string helpers agree. Hand-written SQL elsewhere that hardcodes the old name still needs a search.

A test should assert three things. TableOrViewName returns "Cisco_Data_Change". Each Fn method with true returns "Cisco_Data_Change." plus its column name. With false, each returns the bare column name unchanged. A further check could confirm that the foreign key target matches TableOrViewName.